The back key handling on screens is to return to its plain form. Every screen reacts to Escape by cancelling and closing itself, with no "front-most screen only" rule and no per-screen opt-out flag. Callers such as the toast and progress overlay then stop configuring back-key behaviour.

Today `SimpleUiScreen.Update` closes a screen on Escape only if `isInFrontForBackKey()` agrees. That check scans all screens with `FindObjectsOfType`, compares canvas `sortingOrder` through `sortOrderForBackKey`, skips screens whose `handlesBackKey` is false, and uses the static `lastBackKeyFrame` to limit closing to once per frame. Two callers depend on the flag. `Toast` sets `current.handlesBackKey = false`, and `ProgressScreen` sets `ui.handlesBackKey = blocking` on each refresh. I am removing the flag, both helpers and the frame guard together, so `Update` calls `cancelAndCloseScreen()` on every `GetKeyUp(KeyCode.Escape)`. Both callers must stop touching `handlesBackKey`, or they will not compile. Other code that sets it still needs a search.

The consequence has to be stated plainly. With the flag and the ordering gone, a single Escape reaches every active screen, including toasts and the progress overlay. I will not present that as desired. Before merging I want to review the toast and progress flows so that closing them by the back key is reviewed, not overlooked. I am also turning the `///` summaries on `Toast` and `ProgressScreen` into plain comments; their wording stays the same. A test should check that one Escape calls `cancelAndCloseScreen` on each active screen, and that nothing still refers to `handlesBackKey`.